The test runner's "open" step always needs a plug-in type name. There is no way to open a form with no plug-in at all, such as a plain parent form that a contact picker returns its choice to. Tests of picker flows need such a parent, so the step should accept "-" to mean no plug-in.

Today the "open" command splits its arguments and passes parts[1] straight to Host.FindType. It uses the result to choose between MobileListShowParameter and MobileShowParameter, then logs type.Name. With no plug-in there is nothing valid to pass. Whatever FindType does with a bogus name, the log line dereferences type, so a null type probably fails right there. The picker tests want to run "open MOB_Approve -" first, so the picker has a parent to answer.

I'll treat a literal "-" as "no plug-in" and set type to null, skipping the lookup. The IsAssignableFrom check returns false for null, so the form falls back to MobileShowParameter. That is the right default. The log line needs a null-conditional that prints "-". I'm not making FindType itself return null for unknown names, because a typo should still surface. Host.Open then receives a null type, and I still need to check that it copes with that. A test should open the parent with "-", open the picker over it, and assert that a pick reaches the parent.